The player's text description of an object leaves out any UISprite that is disabled, so a transcript cannot show that a sprite, such as a level row's solved mark, is hidden. The description should report a disabled sprite as hidden so tests can check whether such marks show.

Right now the describer adds a "sprite [name]" part only when the UISprite is enabled, has a non-empty spriteName, and that name is not in PlainSprites. A disabled sprite adds nothing at all. That makes "no sprite", "plain sprite" and "sprite turned off" look the same in the output. The level list row now sets `_solvedSprite` to "solved", and a test needs to tell a solved level from an unsolved one. The visible difference between them is probably only whether that sprite is enabled.

So a disabled sprite should produce its own part, "sprite hidden", ahead of the name check. An enabled sprite keeps the same rules as before. Reporting "hidden" even for plain-named or unnamed sprites is deliberate, since hiding is the state a test cares about. I will not print the name of a hidden sprite; that keeps the text short. The label check, which still requires `enabled`, stays as it is. A test should start at the menu, open the level list, and check that an unsolved row shows "sprite hidden" while a solved row shows "sprite [solved]".